The log CSV export writes Source, Message and StackTrace as raw text. Stack traces and sources that contain commas, quotes or line breaks break the rows, so the file opens misaligned in spreadsheets. Each field should stay in its own column on its own row.

Right now each row is built with string.Format joining Id, Source, Message and StackTrace with commas. Message has its commas stripped, but nothing else is protected. Source and StackTrace go in verbatim. A stack trace nearly always has newlines and often commas in method signatures, so one log entry spills across several CSV lines and extra columns. Stripping commas from every field, the way Message already does, would still leave newlines and quotes, and it would damage the text.

I'll add a small private helper that does standard RFC-style quoting. A value with no comma, quote, CR or LF is returned untouched. Otherwise it is wrapped in double quotes with inner quotes doubled. I apply it to all three text fields. I keep the existing comma removal on Message so its output doesn't change, though it is now redundant. A null value returns empty; the callers already turn blank values into empty strings. A test should export an entry whose stack trace has newlines, commas and quotes. It should check that a CSV parser reads back exactly the four original fields.